The surface extend command no longer builds against the current framework and glyph control libraries. Those libraries have renamed the glyph position values the command uses to place its option glyphs, and they have moved selection types into a separate namespace. The command needs to compile again and keep its on-screen behaviour. The extension-type glyph should sit centered and move to the top-right when the aligned option is hidden and deactivated. The aligned toggle glyph should sit on the left. Other surface commands are being brought up to date the same way, so this one must not be left behind.

Today the command sets up two glyphable option states in its command-state setup. The extension-type option gets GlyphPositionEnum.Center and the aligned toggle gets GlyphPositionEnum.Left. Later, in the handler that reacts to the extension type changing, the code has two branches. When the aligned option is inactive, it puts the type glyph back at Center and activates the aligned option. When the aligned option is active and has to go away, it moves the type glyph to RightTop, then hides and deactivates the aligned option. A second branch further down repeats that RightTop move for the same situation.

The build breaks because those enum member names no longer exist in the updated glyph library. The sibling surface commands show the same renaming. kLeft becomes eLeftInCapsule, eGlyphRightTopTop becomes kGlyphLocationTopRight, CENTERBOTTOM becomes BottomPos1, and CenterFace becomes Middle. The framework has also moved Selection out of Framework.Objects into Framework.Selections. Other commands now refer to it as Framework.Selections.Selection and use SelectionSet from there. This file probably uses one of those selection types through its existing usings, so it needs the new namespace imported as well.

I will map each old value onto the renamed one that keeps the same placement. Center becomes eCenterInCapsule and Left becomes eLeftInCapsule, matching how the thickness command maps its left glyph. RightTop becomes kGlyphLocationTopRight, matching the sculpt grid command's top-right glyph. For the selection types I am adding a using directive for Framework.Selections rather than fully qualifying each reference, the way one other command does. The other commands that import namespaces at the top take this route too, and it keeps the existing lines untouched.

The main risk is silently changing layout. The type glyph must still be centered at first and when the aligned option comes back. It must still move aside to the top-right whenever the aligned option is hidden. That has to hold in both places that do the hiding, not only the first one. I also need to check that the "InCapsule" variants really mean the same visual position as the old Center and Left. The names suggest placement inside the glyph capsule, but I should confirm against the glyph library rather than assume. Adding the Selections namespace could create an ambiguous Selection reference if Framework.Objects still defines something with that name. The compiler will tell me, and if it does I will qualify the reference.

Beyond this file, every surface command that touches GlyphPositionEnum or Selection needs the same treatment. Some have extra API shifts. One replaces SetGlyphLevel with the GlyphVerticalLevel property, and the same one drops a .Target indirection on the temporary graphics bodies. Those belong to its own file. Here I only need the enum values and the import, unless the compiler reports more errors in this file that still need a look.

Testing mostly means a clean build, plus an interactive check of the extend command. The type glyph should start centered and the aligned glyph should start on the left. Switching to a type that hides the aligned option should move the type glyph to the top-right and hide the aligned glyph. Switching back should restore both. A test should pin down both hiding paths, so the top-right move is checked wherever the aligned option gets deactivated.